The combo box control TComCmbDef ties SetReadonly, IsSet, Copy, the default Item property and DropDown to IComSelector through Implements clauses. That binding is being dropped for this control, and the combo box has to build without it. Its behaviour must not change: the members keep their names, signatures and bodies, so forms that call them directly on the combo box go on working. The point is to cut the coupling without touching any screen that uses the control.

Today these five members of TComCmbDef each carry an Implements IComSelector clause. SetReadonly sets cmbList.IsReadonly. IsSet overrides the base and returns False when SelectedIndex is below zero. Copy batches a target with AddBegin, then Clear, then copies Data and Title. The default Item property returns Nothing for an index that cmbList.Item cannot resolve. DropDown forwards to cmbList. Once the combo box stops being bound to IComSelector, those clauses no longer compile, so I need to remove them and leave every body alone. IsSet stays an Overrides of the base method, so code that calls it through the base still reaches this version.

The other way would be to keep the interface and update every mapping to match whatever the interface becomes. But the new TComChkDef exposes SetReadonly as a plain public Sub with no interface, and the other partial parts of TComCmbDef may still carry their own Implements clauses or the class-level declaration. Those need a look so the class builds as a whole.

There is one awkward edge. Copy still takes its target as IComSelector. If TComCmbDef no longer implements that interface, copying one combo box into another no longer type-checks, so callers of Copy, and any code that casts the control to IComSelector, need checking. A test should pin down that each member behaves as before when called directly: IsSet is False at index -1, Copy leaves the target with only the copied Data and Title, and Item yields Nothing for an unresolved index.